Command type names are inconsistent. Some are verb-first, like RenameTreeNode, and some are generic, like Find. Some are plainly wrong: the unit-test add reports itself as AddObjectDefn. The completion status reads "Complete". We want command types grouped by area with accurate names, and a clearer success status.

Each action command passes an ActionCommandType to its base constructor, and when Execute finishes it sets Status to ActionCommandStatus.Complete. Here the rename-node command identifies itself as RenameTreeNode, which tells a reader nothing about it being a location-tree operation. Its siblings have the same problem: EditLocation, DeleteTreeNode, and the Find type shared by both find and reference search. AddUnitTestDoc even reuses AddObjectDefn, so anything that keys off the type probably cannot tell a unit-test add from an object definition. I'm renaming the enum members so the area comes first, which gives LocationRenameNode, LocationDeleteNode and LocationEdit. I'm also renaming the status Complete to Success, which contrasts more clearly with Cancelled.

This is a rename, not new behaviour, so every command that references the old members has to move at the same time or the build breaks. That includes the unit-test, find/replace and object-module commands in both namespaces. Anything that switches on these values needs a look, likely undo/redo handling or status checks. A test should confirm that a rename finishes with Status Success and reports the LocationRenameNode type.